In ScoreText, the field that holds the optional TextMeshProUGUI component is named `text2`. That name says nothing about what it holds and is easy to confuse with the inherited `text` field. Give it a descriptive name so the TextMeshPro fallback logic reads clearly. Behaviour must not change.

ScoreText extends FormattedText<Text>. In Start it looks up a TextMeshProUGUI on the same object, stores it in `text2`, and if one is found it seeds `defaultString` from getText. getText and setText then prefer that component and fall back to the inherited `text`. In setText the parameter is also called `text`, so the method already reaches the base field through `this.text`. That leaves three similar names side by side, and `text2` is the worst of them because it reads like a second Text rather than a TextMeshPro component. I'm renaming it to `textMeshPro`, which matches its type and stands apart from `text`.

This is a pure rename. The null checks, the order of preference and the fallback stay exactly as they are. The field is protected, so any subclass that touches `text2` will stop compiling until it is updated; I still need to search the project for other references. No new test is needed. Existing scenes should keep showing scores on both Text and TextMeshPro objects.